Colours converted to CSS rgba strings for HTML output come out wrong. The alpha channel is written as a 0–255 integer, but CSS expects a fraction from 0 to 1. Semi-transparent colours therefore render incorrectly. The alpha should be a proper decimal that parses the same on every device locale.

The helper builds a CSS rgba string from a Xamarin.Forms Color. Color's R, G, B and A are doubles in the 0–1 range. The red, green and blue values are each multiplied by 255 and truncated to int, which is right for CSS. Alpha gets the same treatment, so a half-transparent colour produces something like 127, and any alpha above 1/255 becomes 1 or more. CSS clamps that to fully opaque. I'll leave the RGB channels as they are and pass the alpha through unchanged as a double.

Formatting a double by string concatenation uses the current culture. On a device set to German or French, 0.5 would come out as "0,5". Inside rgba() that comma reads as an extra argument and breaks the colour. So I'll format the alpha with CultureInfo.InvariantCulture, which needs a System.Globalization using. The integer channels don't have this problem. A test should check that a colour with A = 0.5 yields "rgba(…,0.5)" even when the current culture is one that uses a decimal comma. It should also check that A = 1 yields "1" and A = 0 yields "0".